The notes that can be attached to a customer address or a supplier have no automated coverage. Nothing checks that a note can be created, edited, copied and deleted from those master-data forms. Nothing checks that an empty short note is refused, that article, supplier or address can be picked by right-clicking their fields, or that a reminder can be set on a note. Deleting a note at the customer must not remove it from the article and supplier it is also linked to. I want a test that exercises this whole path and checks the stored rows, so regressions show up.

The existing tests in NotizenTests already drive the main window through Hauptfenster, open forms with Klick, and answer modal dialogs with the Bediener's Wenn hook. They check database state through helpers like Wert and, probably, Notizen, which seems to return each note as its short text, delete flag and link markers joined by bars. What is missing is a scenario for notes reached from frmAdressenSng and frmLieferantenSng through their cmstNotizen context menus. That path touches several forms: frmNotizenSng, the multi-select pick lists, and frmWiedervorlagenSng.

The awkward part is the pick lists. In frmNotizenSng a pick list such as frmArtikelSMMulti opens when the user right-clicks the combo box, and the entry is taken with btnUebernehmen. I don't want to reach into the form's private handlers. So I will write a small helper, Waehle(Of T). It registers a Wenn handler for the pick list that clicks btnUebernehmen. Then it raises OnMouseDown on the combo box with a right-button MouseEventArgs via reflection, because OnMouseDown is protected on Control. This goes through the same event route a real click uses, so it is better than calling the form's loader directly, and the first entry is simply taken. The setup inserts exactly one article, one supplier and one address, so the choice is predictable.

At the customer I will open the notes tab through tcAlleZusatzdaten and tcZusatzinfos. Then I add three notes in a loop. The first has an empty short text. OK must refuse it with "Die Kurznotiz darf nicht leer sein!", and since the form then stays visible, the loop cancels it. The messages returned from Hauptfenster must contain that text. The second note is plain. The third also picks an article and a supplier. Inside the notes form opened from a customer, cbAdressennummer must be disabled, because the address is fixed by the caller. After that I edit the first row to "Erste geändert", set a reminder on it, copy it, and delete the second row. The grid must then show two rows: the edited note and its copy.

Deleting at the customer is the subtle case. The note "Zweite" is also linked to an article and a supplier, so deleting it from the customer should only drop the address link. The row must not be flagged as deleted. The expected Notizen string pins this: "Zweite|0|0|1|1", with delete flag 0, no address, but article and supplier still set. The copied note must appear as its own row with the same data. At the supplier I add one note and pick the address through frmAdressenSMMulti. That gives "Zum Lieferanten|0|1|0|1", linked to both.

For the reminder I will read tblWiedervorlagen through CONCAT_WS. Kurzbeschreibung must be taken from the note's short text, DelFlag must be 0, and VerweisNummer must be the customer number K100. VerweisIdent, VerweisbasisIdent and StammIdent are pinned to the values the current code should write, 1, 2 and 1. Those numbers probably encode the note reference and the address base, which I still need to confirm against the reminder code before trusting them.

Between the two forms I call dc.subAufruf("EDIT") as the main window flow seems to need. Exactly why the flow needs it is not obvious to me yet, so I will check it before relying on it. No production code should need to change for this test unless it exposes a bug. Still, the controls it names (cmstNotizen_miWVSetzen, miKopieren, miLoeschen, tpNotizen, dgvNotizen with the NOZ_Kurznotiz column) must be reachable from the test, so I have to check that they are accessible and not private.